The output WPF view models still bind to the shared basic library through its old root namespace, and they call the old text manager and exception helper types. That library now lives under the product's GALDEVIO.Zaldavex namespace, and its text manager and exception helpers carry Zaldavex names. Against the current library, the view models no longer compile. They need to point at the renamed library so the build succeeds again. Every dialog, question, warning and error message must behave exactly as it does now: same texts, same buttons, same handling of results.

In this view model, the error, warning and question dialogs all go through the static text manager from the basic CLR library. The file-exchange path builds an error caption with GetSingleText(ETextNr.TextNr_Error). It picks the message with a nested ternary: the no-separation warning when mbFileContainsSeparation is false, the same warning when mbDuoIsSelected is true, and otherwise the invalid-file text. It then appends a newline and the "select another file" row and calls ShowCustomDialog with the yes button. That block appears twice. When more than one arranger index is selected and there is a single file parameter, the code asks QuestionNr_PlaceOnAllTemplateObjects and reads GetResult. Several catch blocks wrap exceptions with ExceptionToSPAException and pass them to ShowErrorDlg.

The cause is purely a naming one. The library's namespace moves under GALDEVIO.Zaldavex, and the text manager and exception helper types get Zaldavex names instead of the old Arion prefix. This file imports the old bare namespace and uses the old type names, so it stops resolving. I am changing the using directive to GALDEVIO.Zaldavex.BasicCLRLib and replacing every ArionTextMgr and ArionExceptions reference with ZaldavexTextMgr and ZaldavexExceptions.

I could alias the old names with a using alias. I could also ask whether the library keeps the old types as forwarding shims. An alias would keep a stale name alive in every file, and it would make the code disagree with the library everyone else now reads. A clean rename is mechanical and leaves nothing behind. The method names stay as they are: GetSingleText, GetWarningText, ShowCustomDialog, ShowQuestionDialog, GetResult, ShowErrorDlg and ExceptionToSPAException. The enums ETextNr, EWarningNr, EQuestionNr and the task dialog flag and result enums also stay untouched. So the expected edit touches only the type qualifiers.

There are some edge cases to watch. The nested ternaries in the two exchange blocks have to keep their branch order exactly. Both the missing-separation case and the Duo case must still show the no-separation warning, and only the remaining failure shows the invalid-format text. The button value passed to ShowCustomDialog and the TDR_NO comparison after the question dialog must stay identical. Otherwise answering No would no longer keep just the first target. I am not touching any surrounding logic.

Other view models in the project make the same calls, and they must move together or the assembly still won't build. That includes the measurement and shutter dialogs, the undercut save question, and the font and file-format warnings. Some of them qualify the type with the namespace prefix, as in BasicCLRLib.ZaldavexTextMgr. Those files need a look to confirm the prefix still resolves under the new using or needs the full namespace. I also need to grep the project for any remaining Arion identifiers, and check that the project reference points at the renamed library assembly.

Testing is mostly a build check plus behavior checks. The project has to compile with no leftover Arion references. Loading a file with no separation, and loading one while Duo is selected, should each show the no-separation warning followed by the "select another file" line. Any other invalid file should show the invalid-format text. With several template objects and one file, answering No should restrict placement to the first target. A forced exception in the guarded sections should still reach the error dialog.